In the else branches around lines 99 and 303, the code currently builds the TCF2 strings without setting vendor selections first. Vendor consent should be set to rejected before those strings are built. Any legitimate-interest choices stay untouched, so the consent string shows no vendor consent and still keeps legitimate interest.

Right now vendorsRejectAll loops over the vendors. For any non-Google vendor that has shouldShowLegitimateInterestToggleForVendor, it sets m_vendorLIUserSelections for that vendor to false. It also does other reject work further down, which I should re-read before relying on it. In the two else branches I need to care about, buildTCF2Strings runs straight away with whatever selections are already there. I want to reuse vendorsRejectAll there, but I must not clear legitimate interest. So I'll add a bool parameter, rejectLegitimateInterest, with a default of true. The legitimate-interest assignment then runs only when that flag is set.

Because the default is true, existing callers such as UI handlers probably keep their current behaviour with no edits. The early return when !isIabEnabled does not change. A test should check that after these branches run, vendor consents come out rejected and the earlier entries in m_vendorLIUserSelections are unchanged. It should also check that calling vendorsRejectAll() with no argument still sets legitimate interest to false for eligible vendors.